When the Netease player moves from a song that has timed lyrics to one that has no lyrics anywhere, the previous song's lines stay on screen. The floating lyrics keep showing the old lines, and the status looks wrong for the new track. The new song should show no leftover lines, and the floating lyrics should show the artist and title instead, for example "Kai - Dark Hall". This keeps the display honest about what is actually playing.

In `Lyrics`, the method that loads lines from an outside source returns at once when the list is null or empty. That means a song with no timed lyrics and nothing from the web lookup never clears the old state. `HasData` stays true, and the renderer keeps drawing the previous song's lines. The fix belongs in that early return: if there are no lines and `HasData` is set, call `Clear()` before returning. Clearing only when data exists avoids pointless work on every poll while a lyric-less song plays. `Clear()` also resets `_extKey`. That is fine here because there is no key to keep, and a later non-empty list for the same song will load normally.

An empty list can also mean "not fetched yet", not "none at all". So a song whose lyrics arrive late will briefly show nothing. That is better than showing the wrong song's text. I will probably need to check that the floating view falls back to "artist - title" once `HasData` is false.

The test should play through a three-song Netease queue: Moon with timed lines, then Dark with no timed lines and no service entry, then Sun. Once the title becomes "Dark Hall" and a short settle has passed, it should check that `Lyrics.HasData` is false and that no GUI item contains a character from the Moon lyrics. It should also check that a label reads exactly "Kai - Dark Hall". Dark's short length keeps the existing Sun checks reachable within their wait.